The participant section of the risk need screens is not set up when a need is opened. The grid name, the percentage description and the decimals do not come from the need's info. The optional columns, the summary item and the existing-cover grid do not follow the info's states. The work item's parties are not offered as participants. The screen does not update when participants, the need or the work item change. The replacement columns also never appear when they should. Each need type should get a correctly configured participant grid that stays current while it is open.

This generic presenter, in the RiskAdvice presentation namespace, currently only wires the edit action, through EditParticipant, which runs the party modally. It also has ShowParticpantReplacementCPColumns, which decides whether the replacement columns apply. Nothing pushes the need's info into the view on activation, so the grid name, the percentage description, the share decimals and the column visibility all stay at the view's defaults. No allowed-participant list is built, and no handlers are attached to follow later changes.

The fix belongs in an Activate override. After base.Activate it reads Subject.Info once and sets the view. It copies ParticipantGridName, ParticipantPercentageDescription and ParticipantPercentageShareDecimals across. It sets ExistingCoverHeading from ParticipantDescription. The rule for the optional pieces is that something shows unless its info state is NotApplicable. That rule covers the percentage-share, estate-duty and loan-amount columns, the summary item and the existing-cover grid. I prefer "not NotApplicable" over testing for a positive state, so that an optional or otherwise-marked state still shows the column. The replacement-columns flag comes from the existing helper, and CoverMatrix comes from ExistingCoverMatrix.

For participant selection I want the same sparse-list pattern the preference presenter is moving to. That pattern offers the full candidate set, ticks the ones already held, and routes select and unselect back to the need. Here the candidates are the parties of the parent WorkItem, displayed by "FullName". The held items are Subject.Participants. The callbacks are IsParticipantSelected, SelectParticipant, UnselectParticipant and GetAllowedSourceBusesses. I still need to check that each of these exists with signatures that match SparseList's delegates. Moving to SparseList means the older LINQ-extension, role and Presentation.Core.Data imports are probably no longer needed here, but I should confirm that nothing else in the file uses them. Core.Sparse and Domain.Work.WorkItems come in instead.

The view has to stay current. I subscribe to Participants.CollectionChanged. I also subscribe to PropertyChanged on the need and on the work item, both cast to INotifyPropertyChanged, because the solution structure and the work item's parties drive the replacement columns and the offered list. The handlers ParticipantsCollectionChanged, NeedPropertyChanged and WorkItemPropertyChanged need a look to make sure they recompute the right view properties. Every subscription must be undone, otherwise the presenter outlives its screen through the domain objects. So Dispose(bool) detaches all three when disposing and Subject is not null, and then always calls base. The work item is fetched again with GetParent there, which assumes the need has not been moved to another work item while the screen was open. I also rely on the need always having a WorkItem parent on activation, since a null there would fail at once.

There is also a real bug in ShowParticpantReplacementCPColumns. It compares StateReplaceCP with State.On. The info probably marks replacement as applicable with State.Success, so the On comparison never matches and the columns never appear. I change the comparison to Success. When it matches, the columns still show only when the solution structure is not CompanyOwned. I should check how StateReplaceCP is filled in the reference data to confirm which value it actually carries.

A test should activate the presenter against a fake view for a need whose info marks one column NotApplicable and the others not. It should then assert the visibility flags and the copied texts. With StateReplaceCP set to Success, it should assert that the replacement columns show for a non-company-owned structure and hide for CompanyOwned. It should check that the allowed list offers the work item's parties with the current participants ticked. Finally, it should check that after dispose, changing the participants or raising PropertyChanged no longer reaches the presenter.